If the player switches language after the scene starts, claiming the login reward fails. Only the ad manager for the start-up language is ever looked up, so the other one is never there when LoginRewardGet needs it. The reward should work whichever language is active at the moment of claiming.

In Start, MessageAssistant looks up only one ad manager, chosen by LocalizationData.Entity.CurrentLanguage. For Japanese it sets m_Maio from the MaioInitializer; otherwise it probably sets m_UnityAd from the UnityAdManager. LoginRewardGet tests the same language condition again, but it does so at call time. If the language has changed since Start, it reaches for the field that was never filled and calls GetIsLoad on null. The cause is that the choice made at start and the choice made at use can differ.

The simplest fix is to look up the missing manager lazily inside LoginRewardGet, doing a FindObjectOfType only when that branch's field is null. Looking up both managers in Start would also work. But the existing code deliberately fetches only one, and the other object may not exist under the start-up language, so a lazy lookup is less risky. The comment in Start should say that the other manager is now fetched later. A test should switch language after Start and check that LoginRewardGet reaches the load check without a null error.